In the pause screen's mission item constructor, the vertical position is copied into a redundant local, `yInc`, that is never changed. The name suggests an increment that never happens, which misleads readers. The constructor should use the `y` parameter directly, with identical layout.

The `MissionItem` constructor takes `y` and immediately copies it into `yInc`. Nothing modifies `yInc` afterward. It is then used in three places: the image `Rect`, the `missionLabel` bounding, and the item's own `base.SetBounding`. Because the name implies stepping or accumulation, a reader could reasonably wonder whether some offset was forgotten. In reality the value is always just `y`. I am replacing the three uses with `y` and dropping the local. I am deliberately leaving `x = 3` alone. It is also a constant, but it is a real layout value rather than an alias of a parameter.

Behavior is unchanged. `checkRect` is derived from `r`, and `r` still starts at `y`, so the check icon stays centered exactly as before. Nothing else needs to change, since `yInc` was local. A rendering check would confirm that image, label and item bounds keep their current positions for a given `y`.